Pooled zombies get tougher every time they respawn: each re-enable adds the level health bonus on top of what the zombie already had, so health keeps climbing. A reused zombie should start each life from its base health plus only the current level's bonus.

In AIZombie, Awake adds SpawEnemy.level * 10 to hp and seeds hhp from it. OnEnable then does hp += SpawEnemy.level * 20. On the first activation that gives the intended total, for example +60 at level 2. But hp is never reset, so each later re-enable of a pooled zombie stacks another bonus on top. The cause is that hp serves both as the stored base and as the running value. I will record the health Awake leaves, after its level * 10 bonus, in the protected hp0 field that AITerroist now declares. OnEnable will then compute hp as hp0 plus the current level * 20, rather than adding to hp again.

Keeping the Awake bonus inside hp0 keeps the first activation unchanged. Resetting from hp0 also means a respawn uses the level at that moment. One edge case: if SpawEnemy.level has risen since Awake, the Awake part stays frozen at the old level, so I will say that in the summary comment. AITerroist also assigns hp0 = hp in one of its own methods. I still need to check whether that method can run for a zombie after OnEnable and overwrite hp0 with a value that already includes the bonus. A test should enable, disable and re-enable a zombie at a fixed level. It should confirm that hp and hhp come back equal to hp0 plus level * 20 every time and do not grow.